The RF load-by-destination page (Carga menu option 8, ra_CargaEmbarque) has no automated coverage in the radio load tests. The operator enters a destination, is shown its next pending master label by priority, and loads labels one by one under a single new load number until none remain. Today a regression in this flow would only surface on the floor. I want tests covering the happy path and the rejections: an unknown destination, a destination with nothing to load, a label already loaded, a label from another destination, and a label that does not exist. Each rejection should return to the right form and load nothing.

The test class already drives RF pages through a Navegador. Helpers like CargaDesdeMenu, Teclea and Acepta open a Carga menu entry, type into a field and press a button, and accept a message. Earlier tests in the class check transaction rows such as TransConjunto after the flow runs. DatosPrueba.Corre runs a test body with a cleanup script, a setup script and a user; I pass "OPERADOR" for the RF operator, and the user id checked in the database is V4RF. Menu option 8 has no tests yet, so the destination-based load in ra_CargaEmbarque goes unverified.

The data needs its own zone and destinations so nothing collides with real rows. I set up zone 3420 with two destinations. V4D20 has two pending labels, V4EM20A at priority 1 and V4EM20B at priority 2. V4D21 has one label, V4EM21, already loaded (state 2, with an embarque), and one pending label, V4EM22. The cleanup deletes CargaEmbarque, Destino and Zona in that order so foreign keys don't block it, and it runs before and after the test through Corre. Loading also writes to the interface database, into DetalleCargaExportacion. Those rows are not covered by Corre's script, so I wrap the call in a Try/Finally with a separate DBNew_Class whose TipoDB is strConnInterfaz, and delete rows where EtiquetaMaestra is like 'V4EM2%'. That way the cleanup runs even when an assertion fails.

The happy-path test opens option 8 and checks the page is Radio/Carga/ra_CargaEmbarque.aspx. It enters V4D20 and expects the name "Tienda V4" and V4EM20A, the lower priority number, to be shown first. After V4EM20A is loaded, V4EM20B should appear. After that, the message "No existen Etiquetas para el destino por cargar" appears, and accepting it brings back the txtIDDestino field. In the database, both labels must be in state 2 under the V4RF user and share the same IDEmbarque. That shared number is the key property: one load number per run, not one per label.

The rejection test covers each message on the way. V4D99 does not exist and should give "Falta información en la entidad Destino". For a destination with nothing left, I temporarily set V4EM22 to state 2 so V4D21 has no pending labels, and expect "No existen etiquetas por cargar". Then I restore V4EM22 to state 1, so it counts as pending but belongs to the other destination. Inside V4D20 I try three labels. V4EM21 should give "La etiqueta ya fue cargada". V4EM22 should give "La etiqueta maestra no corresponde al destino seleccionado". V4EM99 should give "La etiqueta maestra no existe".

After the last rejection, the page must show txtEtiquetaMaestra again, not the destination field, because the operator stays on the destination they chose. No row for either destination may end up in state 2 under V4RF. The rejections must not write anything; V4EM21 was seeded in state 2 but without IDUsuario, so it does not count.

The order of checks inside the page matters: whether "already loaded" is tested before "wrong destination" for V4EM21, which is both. The expected text assumes the loaded check comes first; I'll confirm that against the page code. Both tests return early under EnOtroDominio, like the rest of the class. Other files probably need nothing beyond the page itself, but the interface connection name should still be checked against the test configuration.